The printed receipt/payment voucher (PhieuThuChi) has two copies on the page, but I am not sure the amount in words ("Một trăm năm mươi ngàn đồng chẵn") actually prints on both. The test should check the rendered PDF, not a private report control.

The test renders the voucher to PDF and checks the amount, the description and the name in the output. For the amount in words, though, it uses reflection to read the private field xrNumberMoney on PhieuThuChi and compares its Text. That only proves one control holds the right string. It says nothing about whether the words reach the PDF, or whether both copies show them. It also breaks if the report's controls are renamed or restructured, and this change probably touches those controls.

I am replacing that check with one on the rendered output. The test counts how many times the words appear as a PDF text string and expects exactly 2, one per copy. In the PDF the text is stored in WinAnsi, so the literal must use octal escapes like \364, \340 and \343. Letters that WinAnsi cannot hold come out with only the diacritics WinAnsi has, or with none. I pass the literal through Regex.Escape so the backslashes and parentheses match as plain text. I still need to check that System.Text.RegularExpressions is imported in this file.